When a wall-attack hit is processed without attack user data, the landing-effect code crashes with a null dereference. The same happens during setup when the attacking object has no weapon. This can happen with objects or attacks that don't carry that data. The hit should still be handled gracefully. Target element selection should behave the way the manual path does: Slash entries are skipped and other types pass through. Setup should tolerate a missing weapon. The attribute-driven branches (FxSlash and the no-effect fallback) should simply be skipped when there is no data to read.

Today getTargetElements reads ownerWeaponID and null-checks queryData before the loop. Inside the loop, though, it calls attackUserData.isAttribute with no guard, and its own comment admits the loop relies on attackUserData being non-null. Later in the file, setup assigns ownerWeaponID from weapon.weaponID without checking weapon. The FxSlash check calls attackUserData.isAttribute unconditionally, and so does the "no effects" fallback under counter == 0. Any of these throws if player.getWallAttackUserData() returns null or if there is no weapon.

I could bail out early when attackUserData is null. That would drop all landing effects for such hits, though, and the intended behaviour is to match the manual path: skip Slash and let the other types through. So in the skip condition I add a clause for when the data is absent that continues only for Slash. I also gate the existing attribute-mismatch clause on attackUserData != null. The first clause, Slash plus isHitWallForQuery, stays as it is. The comment is updated to describe the new contract.

For setup, a missing weapon gives default(WeaponID) rather than an exception. The comment there says the attacker is only set when the weapon is equipped, so the rest probably copes. I should still check that downstream uses of ownerWeaponID accept the default value. The FxSlash block and the counter == 0 fallback both get null guards, so without data no stab recording and no special-attack fallback happen.

Tests should cover a player with null attack user data. Slash elements are excluded, Stab and others are included, and nothing throws. Setup with a null weapon should yield the default ID, and emitting with counter == 0 and null data should not crash.